ConfigItem keeps a Name alongside its Value, but the name is only ever a hard-coded label given when DeviceConfigService wraps the two token file paths, and nothing seems to need it. Trim ConfigItem and its construction down to the value alone, so the model carries no dead state.

Today ConfigItem takes a name and a value and exposes both as private-set properties. The only construction site here is the DeviceConfigService constructor. It builds m_tokenHost and m_tokenClient from appTokenFilePath and userTokenFilePath, passing the literal strings "appTokenFilePath" and "userTokenFilePath" as names. When a path is null or empty it stores null instead. Those names just repeat the parameter names and add nothing. I plan to drop the name parameter and the Name property entirely rather than keep the property with a default, because a half-used field invites confusion.

The null-or-empty guard stays exactly as it is. Only the constructor arguments change. CommonDevice is being trimmed in the same spirit, losing its ID, Name and Description settings. I still need to search the project for any reader of ConfigItem.Name or any other two-argument ConfigItem construction, since removing the property breaks those at compile time. A test should confirm that a non-empty path yields an item whose Value equals the path, and that an empty or null path yields no item.